When saving a module, the order-number handling is spread across a separate "is new" flag and a later conditional. The local order number holds "cached count + 1" even when an existing module is edited, which contradicts the comment beside it. It should hold the value actually saved, with the saving behaviour unchanged.

Right now, once validation passes, the save handler sets orderNo to the cached module count plus one for every module. It tracks newness in a separate isNew flag, computed by checking whether the cache contains entity.Id, and copies orderNo onto entity.OrderNo only when isNew is true. The saved result is correct: a new module gets count + 1 and an existing one keeps its OrderNo. But the local variable does not match the comment, and for edits it holds a value that is never used. If orderNo is read anywhere further down the handler, that code sees the wrong number for edits, so I still need to check for later uses.

I will fold the existence check into one conditional. If the module exists, orderNo takes entity.OrderNo. Otherwise it takes lstData.Count + 1. Then I assign orderNo to entity.OrderNo without a condition and drop isNew entirely. The 999 default stays for the path where validation fails early. A test should cover two cases: editing an existing module keeps its order number, and adding a module with twelve cached modules saves OrderNo 13.